The onboarding profile step is fragile. If step 1 passes a null nationality, the step crashes when it opens. Picking a profile photo starts the upload before anyone is listening to its events, so a fast upload can finish unnoticed and the loading dialog never closes. Every pick also adds more listeners that are never removed. If the user taps Next before the upload finishes, the local file path is sent as the profile picture, and the final URL never reaches the next step. Onboarding should tolerate a missing nationality and handle repeated photo picks cleanly. It should also never send a local path and still pass the real URL along once the upload completes.

When navigation brings in a "Nationality" key, the code casts it to CountryModel and reads Nationality.Id straight away. A null value under that key throws. Step 1 can legitimately leave nationality unset, so I will guard the assignment and leave UserData.CountryId alone in that case.

The photo flow has several problems. Inside the image pick, once imageResult.Data comes back, _fileService.UploadFile is called first. Only after that are the anonymous UploadDataCompleted and UploadProgressChanged lambdas and _fileService_UploadError attached. Any event raised before those lines run is lost, and the loading dialog stays up. The lambdas are anonymous and never unsubscribed, so every pick stacks another set on the shared _fileService. The sender-path check against ProfilePicture keeps stale handlers from acting, but they still pile up. My fix is to keep the two lambdas in fields, uploadCompleted and uploadProgressChanged. On each pick I unsubscribe the previous ones and _fileService_UploadError, subscribe the new ones, and only then call UploadFile. A field is needed because an anonymous delegate cannot be removed. Unsubscribing a null field is harmless, which covers the first pick. Removing _fileService_UploadError before adding it again keeps exactly one copy attached. Passing upload details as event arguments would be cleaner, but the file service's event shapes probably belong to other callers, so I am staying within the existing API.

The Next command copies ProfilePicture into UserData.ProfilePicture. Until the upload completes, that value is still the local path, and it would be sent as is. I will copy it only when it starts with "http" and otherwise send null. That alone would lose the picture when the user taps Next before the upload finishes. The next step probably holds the same UserData instance, so the completion handler will also write the download URL into UserData.ProfilePicture. A late completion then still reaches step 3. One edge case: if the user picks again, the old upload's completion is ignored by the path check, and by then its handler is detached anyway.

The profile edit view model has the same ordering and handler-leak pattern, so it gets the same field-based replace-then-upload treatment. It also needs HideLoading in its failure branch and in its error handler, so the spinner does not hang. That is a separate file, but the same fix.

Tests should cover these cases. A null nationality must not throw and must leave CountryId untouched. Picking twice must leave a single set of handlers, and a completion raised synchronously during UploadFile must still be observed. Tapping Next mid-upload must send null rather than a local path. A completion that arrives later must update UserData.ProfilePicture. The existing UI test does not check that the loading indicator hides after an offline pick on the profile screen.